The scene-scripts object that the Title and play scenes build is named "SceneScripts". It needs to be named "Scene Scripts", because outside calls and lookups such as the Kongregate API loaded callback find it by that exact name. A name that does not match means those messages never arrive.

Right now, when `Title()` builds the title scene it adds `GameStateControl` on an object named "SceneScripts". The play scene does the same: it creates an object named "SceneScripts" and adds `GameStateControl`, `Score` and `SceneRestart` to it. Anything that finds this object by name, like `GameObject.Find` or a message sent from the hosting page, has to use the spaced form "Scene Scripts". Right now that lookup comes back with nothing, so `OnKongregateAPILoaded` never reaches `GameStateControl`.

The fix is to change only the name argument in both places. The third argument, "SceneScripts", probably sets a tag or similar, so it stays as it is. Whatever code depends on it keeps working. Renaming on the lookup side instead would make the name disagree with what outside callers expect. The test that sends `OnKongregateAPILoaded` through `GameObject.Find` has to use "Scene Scripts". It should check that `isKongregate`, `kongUserId` and `kongUsername` are set afterwards. Other places that still look the object up by the old name need a look.